On the student portal's terms-of-use acceptance page, submitting the signed consent always forces a reload to the profile page. It does this even when saving the acceptance fails on the server, so the student is sent on with no sign that anything went wrong, and the acceptance was never recorded. If the terms record to accept was never loaded, submitting goes ahead anyway with nothing valid to save. The page should move on only after the server confirms the save. Otherwise it should show a localized "save failed" message along with the server's error text, so the student knows to try again.

Today `Submit` checks the typed signature with `ValidateSignature`, builds the consent model and posts it to `Institutions/AcceptedTermsOfUse/{_data.DefaultStudentId}` through the "StudentPortalAPI" client. It then calls `_navigationManager.NavigateTo("/profile", true)` no matter what happens. The comment already admits that the response status is never checked. Any 4xx or 5xx response is therefore thrown away, and the forced reload hides the failure. There is a second gap: `_loginTermOfUse` can be null, and the method still goes ahead to build and post a consent with no term to refer to.

I'll capture the `PostAsJsonAsync` result and navigate only when `IsSuccessStatusCode` is true. Otherwise I read the response body and show it together with `_loc["SAVE_FAILED"]`. For the null term I return early with the same localized message. The portal already has a shared notification component in WelreVio.Web.Shared.Framework. I'll receive it as a cascading `NotificationComponent` parameter and call `ShowError` on it, so the page doesn't need its own error banner. That needs a new using for the namespace. This page probably sits under a layout that cascades the notifier, and I still need to check that. If it doesn't, `notifier` would be null and this path would throw. `Submit` is `async void`, so an exception from a failed network call is still not caught here. I'm leaving that alone, but it deserves a look later.

Tests should check four things. A success response triggers the forced navigation to "/profile". A failure response does not navigate and calls `ShowError` with the SAVE_FAILED string and the body text. A null `_loginTermOfUse` shows the error and never calls the client. A failed signature validation still posts nothing.